At startup the application reads its connection settings in a way that does not fit how it is deployed. Business parameters such as the document and temp working directories are also not set up before data access begins. Startup should read the connection string and database type from the program's configuration, prepare those parameters, and report failure if any step fails.

Right now InitConnection gets the connection string from the etier ConnectInfo using GlobalParams.applicationName and stores it in GlobalParams.dbConnectionString. It then reads a "dbtype" key through AppConfiguration. If that key is empty, it falls back to new DBConnection(connect).DBType. DBConnection can only tell SQL Server, Access and WebService apart from a connection string, so any other backend gets a wrong type. A malformed value also makes int.Parse throw. Nothing here calls ABusinessParams.BusinessParams.InitParams, so the document and temp directories may not exist when they are first used.

I plan to read the string through the application's own HumanResource.Util.ConnectInfo. I will return false if it is empty, and also if InitParams fails. The type will come from ConnectInfo.GetDBType and is applied only when it is zero or greater, so an unconfigured type leaves GlobalParams.dbType unchanged. I still need to check that the new connection reader sets GlobalParams.dbConnectionString, because this method will no longer assign it. Alongside this, InitParams should build its directories with Path.Combine. A test should cover three cases: an empty connection string, InitParams failing, and a negative type leaving dbType as it was.